Trades received through the IxvaLor future trade API carry a commission, but it never reaches the trade records, so the procedure fee shown in trade details is always zero. Users need the real per-trade commission shown there to see their actual costs.

In the IxvaLor adapter, the method that turns a trade event into a trade object copies several fields across. These include LocalMatchNo into TradeID, ServiceMatchNo into OrderSysID, CloseVolume into CloseCount when the event is a RspTrade, and PositionEffect into OffsetFlag. It never touches the event's Commission, so trade.PriceFree stays at its default. On the display side, ProcedureFee is built as PriceFree times fTradeRate. With PriceFree never set, the fee probably always comes out as zero for this broker. The fix is to assign @event.Commission to trade.PriceFree next to the other field copies. Converting currency or scaling the amount is left to the fTradeRate multiplication in the detail code, not done here.

I still need to check two things. The first is whether Commission is a per-trade total or a per-lot figure. The second is whether its numeric type fits PriceFree without losing precision. A test should build a trade event with a known commission and check that the mapped trade's PriceFree matches it. It should also check that ProcedureFee equals that value times the rate.